In the psCommon namespace, the error branches that report an invalid folder path or an invalid code file name for psSymbolsInstalled.ini build an exception through a throwaway local variable before passing it on. Tidy these branches so they read plainly, while keeping every reported message exactly the same.

Both else branches currently declare a local Exception (one named exception, the other exception1), assign a new Exception carrying a formatted message, and pass it to Common.Methods.Message. The locals are never used again. The clumsy declare-then-assign form and the numbered name add noise to a method whose real work happens elsewhere. After either branch the method returns null, and that stays the same.

I will construct the exception inline as the argument to Common.Methods.Message and keep the string.Format templates and their arguments, psName and psSymbolsInstalledFilename, word for word. I considered naming one shared local instead, but nothing inspects the exception after it is reported, so a name adds nothing. Behaviour is the same, so nothing else has to change. A test, if one is wanted, should check that an invalid path or file name still reports the same message text and still returns null.